This rare card is still built with the old SimpleCard helper, while the rest of the Sauria set is moving to a single shared builder. It should be built the same way as its siblings, so every card is prepared consistently before it is marked one-per-deck and registered under "Sauria".

Right now the card's CardInfo comes from SigilSetupUtility.SimpleCard, called with a long positional argument list. The result is wrapped in CardExtensions.SetOnePerDeck(..., true), and the card is registered under the "Sauria" prefix. Rhedosaurus, Utahraptor, the theropod-pool card and the merge card are all switching to SimpleCardPrep, so leaving this file on SimpleCard would make it the odd one out. The simplest fix is to change the call to SimpleCardPrep and keep every argument, plus the SetOnePerDeck wrapper, exactly as they are. I also need to update the comment that says the argument order must match the helper's parameters, so it names the new helper.

The danger is the one that comment describes. The arguments are positional and several of them are int locals. If SimpleCardPrep orders its parameters even slightly differently from SimpleCard, the code still compiles but the card ends up with the wrong stats. Switching to named arguments would guard against that, but it would make this call look different from the sibling files, which all stay positional. So I will check the new helper's signature slot by slot against cardAtk, cardCost, cardHP, cardBlood, cardBone, the appearances and tribes, the three nulls, Excl and cardDeath. I also need to confirm that this file's separate registration step still runs exactly once, and does not happen again inside the helper.

A test should load the card and pin down its attack, health and costs, its tribes (Reptile and Bird), its one-per-deck flag, and that exactly one copy is registered under the "Sauria" prefix.